In the row-click handler for the Alipay original list entity, the local that holds the entity's rows has a generic type-derived name that says nothing about what it contains. Rename it so the code reads clearly, with behavior unchanged: FPayNumber still gets the row count.

EntityRowClick calls the base handler and then reads DataObject["TALNOVEL_AlipayOriginalListEntity"] as a DynamicObjectCollection. When the result is not null, it sets FPayNumber to the collection's Count. The local is named dynamicObjectCollection, which only repeats its type. A reader cannot tell from the name that it holds the rows of the Alipay original list. I will rename it to statementRows. The same kind of cleanup is going through the neighbouring plug-ins, where num, flag and array become seqNo, isSuccess and billIds, so this file should match them.

This is a pure rename inside one method. The null check, the field key and the count written to FPayNumber all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only has to confirm that clicking a row still sets FPayNumber to the number of entity rows, and that nothing is set when the entity collection is null.